The typed getters that read a row's fields as a nullable int, double or bool write their null branch with a cast that adds nothing, and the IDE flags it as redundant. I want that noise gone, with every field reading exactly as it does now.

Today Cislo, Realne and Pravda each read prvek[Sloupec(name)]. If the value is System.DBNull they return null; otherwise they return the matching System.Convert call. The null branch is written as (int?)null, (double?)null or (bool?)null. That cast exists only to give the conditional expression a type. The method's declared return type (int?, double?, bool?) can supply that type, as long as the project's language version supports target-typed conditional expressions. I still need to check that setting, probably C# 9 or later. I drop the cast and leave a bare null rather than moving the cast onto the Convert branch, since that would just shift the noise. The same kind of cleanup applies elsewhere, where a char is cast to int even though the conversion is implicit.

Behaviour must stay the same. DBNull still gives null, and any other value still goes through ToInt32, ToDouble or ToBoolean, with the same exceptions on bad input. A test should pin down, for each getter, that a DBNull column yields null and that a non-null value, such as a stored float read by Realne or a weekday bit read by Pravda, converts to the expected value.